After a fresh install or an upgrade, the installer creates the rms/config folder under the install directory, but it leaves that folder empty. The server and the admin tool expect an RMSServer.properties file in that folder. The installer should place a default one there. If the file is already there, for example from an earlier setup, it must be kept as it is and not overwritten.

In the install and upgrade branch of the Finish page, the code trims trailing slashes from the install directory. It then creates the rms\config folder and writes the Version and A_XDODDIR registry values. Nothing puts a settings file into the config folder, so the admin tool's wizard has nothing to read, and probably neither does the server. The admin tool test now copies a shipped RMSServer.properties from its base directory instead of writing one by hand. So a default file is probably shipped next to the binaries. I will have the installer copy that file from the folder of the executing assembly, and I need to check that it is actually packaged there.

I will keep the config folder path in a variable so I can reuse it for the target file. I will copy the file only when it does not already exist, because an upgrade must keep settings the user has edited. That is why I am not passing overwrite to File.Copy. If the source file is missing, File.Copy throws, so packaging has to guarantee the file. The class summary needs to mention the new file. A test should check two things: a fresh install gets the shipped file, and an existing file survives an upgrade unchanged.